Project records should stop reading and writing the web-links page visibility flag through the `projectshowpagelinks` column. That flag should no longer be part of the project's persisted settings. Loading and saving projects must keep working without this column, while the other show-page flags behave as before.

In the project entity configuration, every `ShowPage*` flag is mapped as a required boolean with a `true` SQL default and an explicit column name. `ShowPageWebLinks` is mapped to `projectshowpagelinks` in the same way. That explicit mapping keeps the column in every project query and insert, so the flag is still tied to that column. I will delete only this one mapping and leave `ShowPageFinance`, `ShowPageList` and the other flags unchanged.

Deleting the mapping on its own may not be enough. If `ShowPageWebLinks` still exists on the entity as a plain property, EF Core will probably map it by convention to a column named after the property. That column likely does not exist, which would move the failure rather than fix it. I need to check whether the property is ignored elsewhere, and whether the schema or migrations also need updating. A test should load and save a project and confirm that no generated SQL references `projectshowpagelinks`.